The practice-mode `-map` check confirms the map name, player position, ball position and goal count, but says nothing about the player's rig. A missing or wrongly scaled rig from the shipped package would still pass. The test should catch that.

`PracticeMapFlag` starts practice with `-map FoggyArena -shot {dir}/m.txt`. It expects exit code 0 and a `[shot]` line with the map, player position (-6.00, 0.00, 0.00), ball position (0.00, 0.12, 0.00) and `goals=2`. It also checks the screen file shows "Goals  <b>0</b>". The player position only tells me where the root sits. It says nothing about whether the rig from the shipped package loaded with the right proportions, so a broken or substitute rig would go unnoticed.

I'll extend the expected `[shot]` line with `footDrop=1.58`. That value ties the assertion to the real rig geometry from the package. I'm matching it as part of the same `[shot]` substring as the other fields, not as a separate one, so field order and formatting stay pinned too. No other code file changes with this, so the shot output probably already reports `footDrop`, or emits it in a way I still need to confirm.

I'll also update the comment so it says the test loads the shipped package's map and the player's rig.